The DNS client's tests cover only a handful of record types. Answers of type MB, MR, MINFO, RP and ISDN need to be parsed and described with their own fields: mailbox and domain names, and the ISDN address with its subaddress. SRV and KEY answers also need to come back as one readable record. Without tests for these types, a broken reader or description could ship unnoticed.

The existing tests query the local test peer for names under example.test and check records such as AAAA byte for byte. Nothing asks for the older mailbox-style types, RP, ISDN, SRV or KEY, so I can't rely on their readers. First I serve a record of each type at one name, rr.example.test, by adding more raw dns-rr options where the peer starts its DNS server. One name keeps the queries uniform, and each query should return exactly one answer. I'll check that the peer still starts with the longer option string.

The natural form is an xUnit Theory that takes the type as an Integer and converts it with CUShort for Query. It uses Assert.Single on AnswerResourceRecords and compares ToString() with a full expected string. Comparing the whole string pins down the shared header (name, type, class, ttl, rdata length) and also each type's own fields: madname, newname, rmailbx/emailbx, mbox-dname/txt-dname, and ISDN-address with sa. The expected strings for SRV and KEY show only the header. That still checks that these records are found and their rdata length is right. The rdata length in each string guards against readers that read too much or too little of the record data.